When a range is pasted in the RAPID editor, the paste should honour the query mode that is in effect when the paste is actually carried out. If that mode can change earlier in the same paste operation, the paste may still follow the older setting and behave inconsistently.

The paste routine sets up restoreFirstCol, tpSelStatementList, revertText and a TextPos, and near the top it also takes a copy of queryMode into the local curQueryMode. Much later it passes that copy to cpRange.PasteRange along with _cServer.Module, tpSelection and rMode. Because the copy is taken early, anything that runs in between and updates queryMode, probably something in the preparation before the paste, is not seen by PasteRange. I still need to check which of those intervening calls can touch queryMode.

I drop the local copy and pass queryMode straight to PasteRange. That makes it read the value at the moment of the call, and there is no second variable left to fall out of step with the field. A test should switch the query mode during the preparation step and then check that PasteRange receives the new mode. It should also check that a plain paste, where the mode stays the same, behaves as before, including the Revert path, which depends on rMode.